The client code still imports the old Ebp.Blazor component namespaces and the SwiiT.Blazor.MVVM namespace. Those libraries are now published under Privivan and ZalnoMex names, so the client must use the new names and build against the current packages.

This software-detail component pulls in Ebp.Blazor.Components, its CallToAction and Icon sub-namespaces, and SwiiT.Blazor.MVVM for the view base. The component library and the MVVM library have been renamed to Privivan and ZalnoMex. Once the project references the renamed packages, these usings probably stop resolving, so every file needs updating in the same step. A global using or a namespace alias could bridge the gap, but that would hide the rename. Several files already spell out fully qualified names such as SwiiT.Blazor.MVVM.ViewBase, SwiiT.Blazor.MVVM.MediaQueries or a CallToActionComponent alias, and an alias would leave those broken anyway. So I swap each prefix directly and keep the sub-namespaces as they are.

The edge cases are the fully qualified references inside class declarations, method signatures and aliases, plus other Ebp namespaces such as Ebp.Common.Paginate. I still need to check project references, _Imports.razor and any DI registration. The real test is a clean build of the client, with no remaining Ebp or SwiiT references.